This startup and configuration code has collected dead code that raises compiler warnings and hides what the methods actually do. GravaDadosPorSecaoChave builds a buffer and a flag that are never used. A local filename copy is never read, there is an unused count of list, an unused result variable after the FOL301 connection probe, and a redundant ToString on a string argument. I want these cleaned out with no change in behaviour.

GravaDadosPorSecaoChave declares achou as 0 and allocates a StringBuilder of 2048 characters. It calls WritePrivateProfileString and then branches on achou. Because achou is never changed, the method always returns an empty string, which the existing comment already says. I can collapse it to the write call followed by return "". I am not adding a check of the write's return value, because callers may rely on the empty string and that would change behaviour. Elsewhere, filename is assigned from path but every lookup uses path directly, so it can go. casa is assigned list.Count and never read. provaConexaoFOL301SemODBC captures RetornaTodos(odbc) only to prove the connection works. The call itself has to stay, since a failure there is what sends control to the catch, but the variable can be dropped. args[0] is already a string, so ToString() adds nothing.

None of this should change runtime behaviour. The one thing to be careful about is keeping the RetornaTodos call as a bare statement and not deleting it along with its variable. There are no new edge cases. A regression check should confirm that GravaDadosPorSecaoChave still writes the key and returns an empty string. It should also confirm that a failing direct connection still falls through to the catch, and that a first argument is still passed unchanged to Form1.